In the flash check routine that reads a record count from the scanboard and then validates each 16-byte record, the count is held in a local named `num`. The name says nothing about what the value means. That makes the length calculation and the validation loop harder to follow and review. The variable should get a descriptive name, with behaviour left exactly as it is.

The routine multiplies the two bytes read back from 0x03002002 into a local `num`. If either byte is zero it logs "读取flash长度异常" and returns false. Otherwise it sets `packageRequest.Length` to 16 times that value, reads from 0x03003400, and loops that many times over 16-byte records checking the marker bytes. The comments already explain this as a record count. Only the identifier is vague, and a reader has to reconstruct its meaning from the multiplication by 16.

I'll rename it to `recordCount`, which matches the comment's own wording. I'll also update the comment that refers to "num" by name so it doesn't go stale. This is purely a local rename, so nothing outside the method depends on it, and I'm not touching the zero check, the length computation or the loop bound. Renaming is cheaper to review than restructuring the method or pulling the count into a helper, and it doesn't change behaviour. No new test is strictly needed. Any existing coverage should still show that a zero byte returns false before the second read, and that counts like 2 and 3 request 96 bytes.